Level 9 can't be played. It starts the player in the border cells outside the mega grid and puts its exit there too. The game treats any player outside the grid bounds as fallen and restarts the level right away. The same test wrongly resets the worm. Only leaving the actual screen should count.

Right now the update loop calls StartLevel(CurrentLevel) whenever Player.CurrentRectangle stops intersecting MegaGrid.MegaGridBounds. Level 9 places its start cell and its exit in the border outside those bounds, so the player is reset on every frame and never gets to move. The worm check has the same shape: it fires when the worm is outside MegaGridBounds and MegaGrid.WormResetable is set. I'll test both against ScreenRectangle instead. "Off the screen" is what really means lost, and the border cells still lie inside it. I could special-case level 9 or widen MegaGridBounds, but the bounds probably matter elsewhere for layout. Switching the test to the screen keeps the rule general.

Tests need to cover three things. Falling through level 6's floor gap still restarts the level. On level 9 the same Player object survives ten frames. A worm moved off screen gets replaced on a resetable level (14) but stays put on level 4.